Our Serilog sink for Firebase Crashlytics on Android does not forward anything yet. The class claims to be a log event sink, but all it holds is the helper that prepares exceptions for recording, so nothing we log reaches Crashlytics. We want each log event rendered as text, tagged with its level and added to the Crashlytics breadcrumb log. Error and Fatal events that carry an exception should also produce a non-fatal report. Callers should be able to supply the format provider used for rendering. Without this, crash reports have no trail of what led up to them.

Right now the class is declared as an ILogEventSink, but this part of it contains only the nested ExceptionWithNoStackTrace type and the static Recordable helper. Recordable returns subclasses unchanged. An exact System.Exception it wraps, putting the original message and stack trace into the message text. Nothing calls it, because there is no Emit, so the sink does no work. I am moving the helper and the nested exception type into a separate partial part of CrashlyticsLogger. This file then holds only the sink itself: a constructor that stores an IFormatProvider, and Emit.

Emit renders the message with that format provider and switches on the level. Information, Debug and Warning go to FirebaseCrashlytics.Instance.Log with an "INFO: ", "DEBUG: " or "WARNING: " prefix. Error and Fatal are logged with "ERROR: " and "FATAL: ". If the event has an exception attached, those two levels also call RecordException, passing Throwable.FromException applied to Recordable's result. I considered recording every Error event as a non-fatal report, but a message with no exception would create a synthetic exception that has no useful stack trace and would only add noise, so plain messages stay as breadcrumbs. Verbose matches no case and is dropped on purpose, because it is too chatty for the breadcrumb buffer. I am documenting that in the summary so nobody assumes a missing case is a bug.

Call sites that build this sink now need a format provider. I still need to check where the logger is configured on Android and pass one in, probably CultureInfo.InvariantCulture or whatever the app already uses. A test should pin down that each handled level gets its prefix, that Verbose produces no call at all, and that RecordException fires only for Error and Fatal when an exception is attached. It should also check that a plain System.Exception reaches Crashlytics wrapped while a subclass passes through unchanged, and that rendering uses the provider that was injected.